The ISO 15693 custom commands have no tests against the simulated reader. These are the manufacturer-specific operations on NXP ICODE SLI, SLI-L and SLI-S, Infineon, STMicro LRIS2K and KSW tags. A regression in EAS handling, passwords, EPC reads, page protection, Infineon block addressing, kill or privacy would go unnoticed. I want one scenario that puts a tag of each family in the field and drives its typical commands. It should check both the success paths and the expected tag errors, and confirm that killed or private tags stop answering an inventory. That gives confidence that each family's handler talks to its tag correctly.

The existing tests in this class build a simulated reader with the Reader helper from configuration strings. They run an inventory and use helpers like Select and Inventory to check outcomes. Coverage of the generic ISO 15693 paths seems reasonable, but nothing drives the chip-specific handlers that GetTagHandler returns for the different manufacturer UIDs. My job is to pin that behaviour down. I'm not changing it. So I'll write a test that uses only the public handler API and the configuration syntax the simulator probably already accepts: UID, block layout, tid=, initial block data, and locked=.

I'll use one reader with six tags rather than six separate tests. That checks the inventory first, so the table must hold 6 entries and the UID prefixes must map to the right handler types. The casts to the NXP SLI, SLI-L and SLI-S handlers, Infineon, STM LRIS2K and KSW types fail loudly if the manufacturer or IC-type decoding picks the wrong class. It also lets me finish with a cross-family step. I kill the STM tag and put the SLI-L into privacy. Then a fresh inventory should return 0 and leave 4 entries, because the silent tags must not reappear.

For each family I'll cover a short state machine and not just one call. On the SLI, SetEAS followed by EASAlarm succeeds. After ResetEAS the alarm gets no answer, which I expect as status 1. After LockEAS, a further SetEAS must fail with 149, which I take to be the tag-error status. On the SLI-L, GetRandomNumber must return 2 bytes. WritePassword must be refused until SetPassword has given the current password, and after the password changes the old one must be refused. On the SLI-S, ReadEPC must return the configured tid. ProtectPage followed by GetMultipleBlockProtectionStatus must show that page 1 carries the new bits while the block before it stays 0. Those block indices depend on the 16x4 layout, so I'll keep the tag layout fixed.

The Infineon case is where addressing mistakes are most likely. I give the tag initial data "INFI" in block 1 and lock block 3. Then I check that a one-block read returns it, that a write to block 0 followed by a 4-block read returns "NEONINFI", and that the security status byte array marks only the locked block. Writing block 3 must fail with 149, and GetLastErrorDBAddress must report 3. That ties the error to the right block. It's a realistic edge case, because an off-by-one or a multi-block write that stops early would show up there.

The STM and KSW checks are smaller. For STM, WritePassword followed by PresentPassword with the same value succeeds and a wrong value fails. For KSW, locking with one key, then unlocking with a wrong key must fail and unlocking with the right key must succeed. The kill uses the STM handler's Kill with a zero password. Whether that should succeed right after the password was changed is something I need to check against the simulator's model of the kill password, probably a separate password slot. I'll run it before finalising the expected value.

Nothing else needs to change. The test relies on the simulator already supporting these commands and the tid=/locked= options. It also uses Encoding and FeHexConvert, so the file needs a using for System.Text if one isn't there yet. The test should assert exact status codes, exact returned bytes and the final table length. That way it catches both wrong handler selection and wrong simulated tag state.